The QA generator grid and the other editor grids sometimes show the wrong label for a test type or test result. A code that has more than one name can appear under any of them. The grids should always show one consistent, predictable label, so that users see stable, recognisable codes.

Today QAGeneratorUI fills the test type and test result cells with TestTypeCode.ToString and TestResultCode.ToString. The result enum plainly has two names for the same kind of value: the code compares against NONE here and None in EditorRATA, which VB reads as the same name because it ignores case, and __ elsewhere. These are probably aliases sharing one underlying value. When an enum has duplicate values, .NET's ToString does not say which name it returns, so the label can differ from what users expect and can change between runtimes. That is the bug.

Rather than adding a special case for each alias at every call site, I want one shared helper that returns the first declared name for a value. I'll use it everywhere these codes become display text. That covers the RATA, Linearity and SFTL editors and the BQAM-0430 message in DataCheck_RATA, not just this grid. The existing rule that turns NONE into an empty cell stays as it is. A test should check that an aliased value always renders as its first declared name.